On systems whose locale uses a comma as the decimal separator, the generated BPLOT script writes numbers like "1,5", which the BPLOT interpreter cannot read. Output should always use a period, whatever the user's locale. The origin offsets should also come out with four decimal places.

When MoveX or MoveY is nonzero, the method that builds the script wraps the element lines in two origin commands. Right now each value is turned into a string with ToString() before it goes to String.Format. This has two effects. ToString() uses the current culture, so a German or French system writes a comma. And because the argument is already a string, the {0:f4} specifier is ignored, so the value is not rounded to four decimals. The fix is to pass moveX and -moveY (and -moveX and moveY in the closing line) as doubles, and to give String.Format CultureInfo.InvariantCulture. Fixing only the format string would still leave the comma in place.

Other string building has the same problem. The polyline and dot coordinates, the braille brl command, and the figure expressions that build text like "x+MoveX" all need the invariant culture as well. A test should switch the thread culture to a comma-decimal locale, such as de-DE, use nonzero offsets, and check that both origin lines have period decimals with exactly four places. It is probably worth checking what happens when only one offset is zero. Negating that zero may print "-0.0000", depending on the runtime.